Some integration calls return a plain ApiResult that carries no value, but callers need a Result<T> for some other T. Today only the outcome and error code matter, and each caller rebuilds the result by hand. We want a single, consistent way to turn an untyped ApiResult into a typed Result.

This class already has an extension that converts an API result into Result<T>. It maps failures through ErrorCodeFromApiErrorCode and calls Result<T>.CreateFail(errorCode), and ToErrorResult<T> does the same work for errors. Nothing handles a plain ApiResult that carries no value, where the caller wants a Result<T> of an unrelated type. I'll add a generic extension on ApiResult. It throws ArgumentNullException when given null. On success it returns CreateSuccess(default), so Value is the default of T. On failure it returns CreateFail with the mapped error code. I'm reusing ErrorCodeFromApiErrorCode so the mapping matches the existing paths, rather than copying a code into the result directly.

Edge cases: a null input throws. A successful result yields a null or default Value, which callers must not treat as data. The message and details are dropped on purpose, as the doc comment says. Tests should pin down all three: null throws, success gives IsSuccess with a default Value, and failure gives the mapped ErrorCode.